UIControlManager uses bare numbers for enum-backed indices: a loop bound of 2 for collection update points, an offset of 102 for skill buttons, and menu slot 3 for exploration. These values can silently fall out of step with the enums they mirror. The indices should be tied to their enum definitions so that adding or reordering entries cannot break them.

UpdateCollectionNew walks i from 0 up to but not including 2 and checks UpdatePoint.IsPoint(UpdatePointType.Collection, i) for each. ShowSkillButton subtracts 102 from Index before calling SkillButtonManager.GetSkillButton. The exploration-finish path marks menu slot 3 ready. Each number duplicates a fact that belongs to an enum. CollectionIndex.Max gives the collection count, OasisTapIndex.Cloud is probably the first skill tap index, and MenuIndex.Explore is the explore menu slot. I'll cast those enum members to int in place of the literals, rather than adding local constants that would be one more copy to keep in sync.

The same cleanup is going into QuestPanel (MenuIndex.Quest), UpdatePoint.Reset (UpdatePointType.Max), and MissionManager (MISSION_TYPE.Count). Behaviour only stays the same if the enum values equal the old literals: Max needs to be 2, Cloud 102, and Explore 3. I still need to confirm this in the enum definitions. A test should check those values and confirm that ShowSkillButton still finds the same button for Cloud's index.